The string-to-IP-address parse that checks the IP version always forces one version. Some callers cannot say which version to expect, for example when a value may be either IPv4 or IPv6. They need a way to parse and validate the address while accepting either family, and they should still get the same invalid-argument error when the string does not parse.

Right now `ToIPAddress(s, paramName, version)` parses the string through the single-argument overload and then compares `address.IsIPv6()` with `version == IpVersionType.IPv6`. On a mismatch it throws an `HttpInvalidArgumentException` reading "Invalid {paramName}: {s}". The version parameter is a plain `IpVersionType`, so every caller has to commit to IPv4 or IPv6. A caller that takes either one has to fall back to the unchecked overload and branch on its own. I'm making the parameter nullable and skipping the family check when it is null. That is cleaner than adding another overload, and existing callers that pass a concrete version still compile and behave as before.

With null, parse failures still raise whatever `s.ToIPAddress(paramName)` raises. Callers that hold a nullable version, probably the new pool and firewall code, may need a look. Tests should cover three cases: null accepts both an IPv4 and an IPv6 string, a concrete version still rejects the other family with the same message, and bad text still fails.